Several tests in the FrmWMS test class repeat the same setup steps word for word. Two tests hand box OB-BOX-03 of OB-SS-02 to Rita Receiver through the material-out handover form and then fire the handover task of OB-OUT-01. Two tests type driver, car code and carrier into the truck-loading screen, each followed by Enter. Because the steps are copied, any change to the setup has to be made in several places, and the tests are longer and harder to read than they should be. The shared steps should live in one place. The tests must keep their current behaviour and assertions.

Two of the tests open by driving a FrmWMS_MaterialOutTran dialog. In that dialog they enter "Rita Receiver" into txtTransPers and "OB-BOX-03" into txtBoxCode, then invoke BtnOK_Click. After that they call WMS_ProjectTask.CallProjectTask with "6", "OB-OUT-01", "OB-SS-02", "Sal_Ship" and an empty callback. The same two tests also fill the truck-loading screen the same way. They loop over triples of lookup name, textbox name and value (lueDriver/txtDriver/"Dan Driver", lueCarCode/txtCarCode/"TRUCK-7", lueTransPers/txtTransPers/"Rita Receiver"). For each triple they set the LookUpEdit text and then call the textbox's _KeyPress handler with a carriage return. In one test that block sits inside a dialogs.Drive<FrmWMS_MaterialLoadCardTran> lambda, and in the other it runs against a form opened with Open("WMS_LoadCarTran").

Nothing is broken. The problem is duplication, which makes the tests noisy and fragile to change. The fix is to pull each repeated block into a private static helper in the class's helper region, next to Row and Spooled. Each helper gets a short summary comment saying what it does in business terms. The tests then call the helpers by name.

The handover helper needs the Dialogs instance, because it calls dialogs.Drive, so it takes that as a parameter. The test keeps owning the using block and the later use of dialogs.Last. The loading helper takes a Form, which works for both callers: the lambda parameter from Drive and the Form returned by Open. I'm assuming the lambda parameter is typed as, or converts to, Form. That should hold since Get and Call already accept it, but it is worth confirming when it compiles.

I considered a more general helper with the values as parameters, for example one that takes the list of field triples. No other test types different driver data, so parameterising now would only add indirection. Fixed values with a descriptive name read better, and the helper can grow parameters later if a test needs other values. I also left Enter, Get and Call as they are, because the helpers sit on top of them.

Order has to be preserved exactly. In the first test, the handover has to run before the Column assertion on Wms_MaterialOutTranDetail. In the loading test, the driver and car fields are still typed before the first txtBoxCode entry. In the other test, the box is entered before the fields, and that order stays. The helper captures nothing from the test's locals, so lifting it out does not change which dialog ends up as dialogs.Last when refused is captured.

There is no new behaviour to test. The existing assertions are the check: the BoxCode column contains OB-BOX-03, the spooled count, the refusal, and the final row with Driver, CarCode and TransPers equal to "Dan Driver", "TRUCK-7" and "Rita Receiver". They should pass unchanged. No other file needs editing.